The datagram frame parser dispatches on raw magic numbers (3, 6, 255) for the frame type byte, duplicating values that the frame type enum already defines. The dispatch should be expressed in terms of the named frame types, so the two cannot drift apart and the parser reads clearly.

Right now the loop consumes a byte and switches on literal values: 3 goes to ParseMorphFrame, 6 to ParseIKRig, 255 to DISCONNECT, and anything else to INVALID. The tuple results already use FrameType members, so the numeric meaning of each frame lives in two places. If the enum's values ever change, the switch silently stops matching. I'll cast the consumed byte to FrameType right away and match on FrameType.MORPHS, FrameType.IKRIG and FrameType.DISCONNECT. This keeps the byte-level read exactly the same and keeps the INVALID fallback for unknown values.

The change is only equivalent if the enum members really hold 3, 6 and 255 and its underlying type can represent a byte. I still need to check the FrameType definition for that. Casting an undefined byte to an enum is legal in C#, so unknown values still reach the discard arm and become INVALID. A test should feed bytes 3, 6, 255 and some unlisted value and assert the resulting frame types. In particular, the DISCONNECT arm should still yield its frame with a default payload, exactly as before.